The test helper that auto-closes Logger's exception dialog handles nothing else. When a job under test shows a message box, such as a confirmation or a warning, or opens some other modal form, the test hangs waiting for a user. I want the helper to answer any modal dialog the way a user would: press a chosen message-box button, close the exception dialog, and let a test decide what to do with other forms. It should also record what each dialog said, in order, so tests can assert on it.

Right now ExceptionDialogs runs a 50 ms timer. On each tick it walks Application.OpenForms, and if it finds a FastContent.frmShowException it closes it, bumps Closed and stops. Any other modal form is ignored, so a message box from the code under test blocks the test thread's message loop forever. Closed also only counts dialogs. It can't say which error or prompt appeared.

I'll rename the class to Dialogs, since it is no longer only about exceptions, and have it handle three cases. For frmShowException I record "Exception: " plus the message from its exep field, then close it. A message box on Mono is a MessageBoxForm with no public API, so I match it by type name and read the private msgbox_text field through reflection. Then I click the button whose Text equals Answer, which defaults to "OK", or just close the form if no button matches. Any other form gets its Name recorded and is passed to an OnDialog callback if one is set, otherwise closed. I want to skip forms that are not Modal or not Visible so the main form and hidden forms are left alone. I'll keep handling one form per tick, because closing a form mid-loop changes OpenForms.

DatabaseTests has to switch to Dialogs and assert dialogs.Shown.Count equals 3 in place of Closed. New tests should show that Answer picks the right button, that the recorded text matches in order, and that OnDialog receives the unknown forms.